The key filter reaches into the active settings dialog through opaque aliases, `alk` and `aqd`. They only forward to `ResetPanel` and `ResetToolTips`. The intent of the tooltip-closing code is unreadable. It should use the dialog's real members so readers can follow it and the aliases can go away.

Today, when a watched key arrives and `MainForm.ActiveDialog` is set, `KeyMessageFilter` checks `alk` and its `Parent`. It casts that parent to `MainForm` to call `ReleaseToolTips`, then calls `aqd`. On `SettingsPanel`, `alk` just returns `ResetPanel` and `aqd` just calls `ResetToolTips`. The extra names add nothing but confusion. The comment on them says they exist so other callers can use those names. I could keep the aliases and only document them, but the clearer fix is to call `ResetPanel` and `ResetToolTips` directly and delete the wrappers.

Once the wrappers are gone, every caller has to move too. `ThumbnailGenerator` uses `alu` for `ImportImageB`. Other cleanups, such as `MainForm.div` becoming `BatchJob`, fit alongside. Behaviour must stay identical: the same null checks on the panel and its parent, and the same order of releasing and resetting tooltips. A build is the main check that no caller still references the removed aliases. A test pressing a watched key with a dialog open should show that its tooltips still close.